Several spots in the lobby and menu code carry casts that do nothing, such as casting values to the type they already have. They clutter the code and trigger redundant-cast warnings. Remove them so the code reads cleanly, with no change in behaviour.

In the lobby input handling, the result of NetworkMgr.GetLNGByControllerId(i) is cast to NetworkGamer before IsReady is set. In PlayerJoined, p_xArg.Gamer is cast to NetworkGamer before it goes to DisplayGamerJoined, which takes a NetworkGamer. I'm treating both casts as redundant, which holds only if GetLNGByControllerId already returns NetworkGamer or a type that exposes IsReady, and if GamerJoinedEventArgs.Gamer is already a NetworkGamer. I still need to check both return types. If either is wider, removing the cast breaks the build, so a clean compile is the test.

The same cleanup applies elsewhere: int-to-int casts on controller indices and player ids, and float casts on cGame.s_WindowWidth and s_WindowHeight. Those float casts can be dropped whether or not the fields are already float. If they were int, expressions like s_WindowWidth / 1280f would still promote, so results stay equal either way. No runtime test is needed beyond confirming that the build succeeds and the warnings go away.